In DeliverAdBoxRwd, the local that holds the level of the clicked question box is named `tempLevel`. The name says nothing about what the value is. Rename it so readers can see the level comes from the clicked question box, without changing behaviour.

DeliverAdBoxRwd reads the level from Singleton<AirPort>.Instance.GetCurClickedQuestionBoxLevel() into a local named tempLevel. It then loops FormulaVariable.instance.RwdBoxAdCraftMulti times. In each pass it either counts a drop that doesn't fit (per the comment, Update_DailyDrop releases these later) or calls GridManager.Instance.DropBox with a Package Content at that level. The word "temp" hides the fact that every package box gets the clicked question box's level. That is the one thing a reader needs to know when checking the reward. The fix is a plain rename to questionBoxLevel.

The variable is local, so only its declaration and its use in the Content initializer change. No other code depends on the name. The lookup still happens once, before the loop, so the call count and timing stay as they are. No new test is needed. Existing checks that dropped packages carry the clicked box's level should still pass.